The cashup report code uses misleading local and field names that go against our prefix convention, where p marks a parameter, m a member and l a local. Examples: the TagStruct field pType, locals pTag, pItem and pItems, the opaque xValCashUp and xValuser, and pUser, which actually holds a cashup number. There is also an oddly cased expandALL. This makes the export and list-building logic hard to read and easy to misuse. I want the names made consistent and descriptive across the cashup report files, with no change to behaviour, SQL output or export formatting.

The cashup report builds a ListView of sales, expenses and payments and can export it to Excel. Each row carries a private TagStruct with a CashupTranType field called pType, an AccountID and a Description. The export loop casts each row's Tag to TagStruct and picks font and cell colours from the type or the description. The footer and per-user loaders build a WHERE fragment and append it to an SdTransactions query. The per-user loader then turns each result row into a ListViewItem. All of this works, but the names mislead the reader.

The problem is purely one of naming. A p prefix here means a parameter, yet pType is a struct field, and pTag, pItem and pItems are locals. pUser is worse: it is read from dr[1], which the query selects as CashUpNumber, and it is written into the "cashup no." column. Anyone reading it would assume it is a user ID. xValCashUp and xValuser say nothing about their purpose. Both are the WHERE condition for the cashup selection, so I will give them the same name, cashupWhereStr. The locals become tag, cashUpItem and cashUpList, and the number becomes cashUpNumber. expandALL becomes expandAll to match normal casing.

The rename must not change what the code does. The query strings are only concatenated with the renamed variable, so the emitted SQL stays identical. The colour branches compare the same fields against the same literals. The per-row Tag is still a KeyValuePair built from SdlDB.SQLGetId(dr[1]) and dr[0]. I will leave that expression as it is rather than fold it into cashUpNumber, because this pass is about names only. I am deliberately not restructuring anything else either: the nested colour if/else chains and the repeated SubItems.Add calls could be tidied, but that mixes concerns and makes review harder.

TagStruct is used well beyond this file. The builders for sales, expense, posted and cash rows set pType in object initializers, and the detail-expansion code both reads and writes it. That suggests a partial class spread across several files. Renaming the field to Type means updating every initializer and comparison, or the build breaks. Naming the field Type inside a struct is fine: it is always reached through an instance, so it does not clash with System.Type in practice. The expandAll definition also has to be renamed wherever it lives, along with any other callers, which I still need to search for. While I am in those files, I will fix the same convention problem in the cashup payments builder. There, the locals mSelectStr and mWhereStr carry the member prefix and should become lSelectStr and lWhereStr.

Edge cases are limited to the compiler's reach. Reflection or string-based access to "pType" would not be caught, so I should search for the literal text as well as the symbol. Designer-generated event wiring would not refer to a private struct field. Still, if expandALL is referenced from designer code, that reference needs updating too.

For verification, the key check is that the solution builds cleanly with no remaining references to the old names. After that, the tests should confirm three things. The generated SQL for a given cashup ID and user ID matches the previous text exactly. An exported sheet colours Charge, Expense and Payment rows green, orange and blue as before. The "cashup no." column still shows the value from CashUpNumber. A quick manual run of the report and export would cover the rest.